While question images download, nothing reports how far along the work is. Observers of the shared images service get no updates, so a screen cannot show a progress bar. Progress should be reported per question during the loop and should reach the full count when the loop ends.

Today the loop over questionImagesData.Questions sorts each question into without, withImages or failed, and then returns a QuestionImagesResponse. No progress is reported at any point along the way. The plan is to call ImagesService.SharedImagesService.ReportImageDownloads at the top of each iteration. It gets the number of questions handled so far and the total. I take the count handled so far as the sum of the three list counts. That sum already tracks every branch, including failures, so I don't need a separate counter that could drift from it.

Because each report is made before its question is processed, the last report inside the loop is total minus one. So after the loop I send one final report of total over total. That way observers always see completion, and a set with no questions reports 0 of 0. I still need to check how ReportImageDownloads publishes to its observers and which thread it publishes on. A test should check that the reports rise in order from 0 and end at the full count, and that failed questions advance the count too.